The game controller code is full of small noise that makes it harder to read and maintain. Instantiated prefabs are cast to the type they already have, a position vector is copied field by field before use, a HUD text result is stored in a variable nobody reads, and the shooter's move-to offset hard-codes 0.8 with only a comment tying it to the starting position. The same kind of clutter (redundant casts, `? true : false`) appears in the player and preferences code. Tidy it so the code says what it means, with no change in gameplay.

Right now `CreateHUDText` stores the result of `NGUITools.AddChild` in `hudtextGameObject` and never uses it. `CreateBridgeForShoot` and the dunk branch of platform creation both build `tmpPos` by copying `rightPoint.x`, `.y` and `.z` into a new `Vector3`, then pass it to `Instantiate` with a `(GameObject)` cast. The platform itself is created with `Instantiate(...) as BasketPlatform`, and the badge gets another `(GameObject)` cast. In the shoot branch, `playerMoveToPos` adds a literal `0.8f` to the last platform's x, and a comment says this matches `PLAYER_START_POS_SHOOT`.

None of this is wrong at runtime, but each piece hides intent. `rightPoint` is read with `.x/.y/.z`, so it is a `Vector3`, a value type, and passing it straight in already hands `Instantiate` a copy; the manual copy buys nothing. The casts are there because the non-generic `Instantiate` returns `Object`; the generic overload returns the prefab's own type, so if `bridgePrefab` and `badgePrefab` are declared as `GameObject` and `basketPlatformPrefab` as `BasketPlatform` (I still need to confirm the field types), the casts just go away. That also turns the `as BasketPlatform`, which would quietly give null on a mismatch, into a compile-time type check, which I prefer.

The `0.8f` is the one that can actually drift. Keeping the literal and leaning on a comment means someone changing the start position breaks the "same stance on every platform" rule without noticing. Using `PLAYER_START_POS_SHOOT.x` puts the link in the code itself. Before I do that I should check that its x really is 0.8; the comment claims so, and if it differs the shooter's stance would shift, which would be a real change rather than a cleanup. I'll rewrite the comment to state the rule rather than the number.

The same sweep belongs in the player code, where `throwPowerBarPrefab`, `fxPrefab` and `ballPrefab` instantiations carry `as GameObject`, and `curIsGrounded` uses `(cond) ? true : false`; and in the preferences helper, where `HasKey` wraps `PlayerPrefs.HasKey` in the same ternary. Those reduce to the plain boolean. The HUD call keeps calling `AddChild`, just without the unused local, since its side effect of parenting the HUD text is what matters. I'll leave the Chinese comment and the existing bridge-scale logic alone.

For verification, behaviour should be identical, so a test should pin down that the bridge in shoot mode spawns exactly at the last platform's `rightPoint` and in dunk mode at the new platform's `rightPoint`, parented to it; that a created platform is a non-null `BasketPlatform` with the expected name; that the badge is parented to the current platform; and that in shoot mode `playerMoveToPos.x` equals the last platform's x plus the shooter start offset. Also check that grounded detection still flips at the same 0.05 height.